Objects that use AudioClipRandom to play a random voice clip sometimes throw on startup and then stay silent. Every such object should always pick one of its listed clips and start playing it. Its played percentage should then advance with the clip.

AudioClipRandom.Awake picks its index with AbUtilRand.RandRange(0, list_clip.Length). RandRange's bounds are inclusive, so the index can equal the array length. When that happens, list_clip[index] throws. The clip is never assigned and the voice never plays. Because the draw is random, this shows up only some of the time. The fix is to pass list_clip.Length-1 as the upper bound and correct the comment to say the bounds are inclusive. I'm not changing RandRange to exclude its top value, because its other callers probably depend on the inclusive behaviour. An empty list_clip is still unsupported, and the comment keeps saying so.

A single instance could pass by luck. So the test builds 60 sources, each with two 2-second clips. It asserts that Host.Exceptions is empty and that every source isPlaying. With an inclusive range over three values, a regression would almost surely hit at least one source. After running for 0.5 seconds, AudioUtil.GetAudioPlayedPercentage on one source should read 25. That confirms the chosen clip really plays and reports its progress.